The file-open and view-fit code in the Viewer3D control is hard to read and review. Message strings and dialog answers have meaningless numbered names. Labels and forms are reached through throwaway aliases. Clearing the global user point and line arrays takes several lines per array, copying each one out, resizing it and copying it back. The scaling step builds a matrix it never uses. I want this code tidied so that what it does is obvious at a glance. Behaviour must not change: the prompts, the progress text, the array clearing and the scaling all work exactly as they do now.

The open-file routine prompts the user to confirm the coordinate-system hand. The LH message is built into a string named withBlock8, the RH message into withBlock9, and the "not recognized" message into withBlock7. Both confirmation branches keep the MessageBox result in a variable named answer20. Elsewhere, lblInfo2 and aStandByForm are reached through locals such as withBlock10, withBlock11, withBlock13, withBlock14, withBlock16 and withBlock19. Each of these is only an alias for a reference the code already holds. None of these names says anything, and the numbering suggests links between them that do not exist.

The array handling is the noisiest part. Before new data loads, the routine empties UserPointsVertName, UserPointsVertCoord, UserLineVertName and UserLineVertCoord on GlobalVars.VarsList. For each array it copies the field into a local, calls Array.Resize on the local with Convert.ToInt32(0), assigns the local back to the field, and then points the local at a fresh empty array that nothing reads. That last step does nothing, and the round trip through a local is only needed if these members are properties. I want to pass the members to Array.Resize by ref directly. That compiles only if they are fields. The same rewrite is being made for vertName, vertCoord, the vertex colour arrays and TemporaryLineCoord in the other files, so they are probably fields, but I still need to check the VarsList declarations before relying on it. Resizing to 0 leaves an empty array, not null, in both the old and new forms. Array.Resize also creates a new empty array if the field happens to be null. Either way, later code that reads Length or GetLength(0) behaves as it does now.

The scaling block in the fit-to-screen code is odd. It creates m as a new Matrix4d, copies it into withBlock18, overwrites withBlock18 with Matrix4d.Scale(1.0f / ascen), and multiplies mAccumulator by that value. Matrix4d is a value type, so m is never used and the first assignment is discarded. Multiplying mAccumulator by Matrix4d.Scale(1.0f / ascen) directly gives the same result. I am leaving theScale *= Convert.ToSingle(1.0f / ascen) as it is, including the fact that it multiplies rather than sets.

For names, I am choosing strConfirmLH, strConfirmRH and strHandNotRecognized for the messages, and aHandAnswer for the dialog result. These fit the str and a prefixes the file already uses. The two branches each declare aHandAnswer inside their own braced case block, so the shared name does not collide. I am keeping the brace blocks that used to hold the aliases. They still contain other statements, and removing them would only add churn. Inside them, each alias is replaced by the real target: lblInfo2.Text, aStandByForm.Show(). The order of OnOffEvents and Application.DoEvents calls in each branch stays exactly as it is.

Nothing outside these spots has to change in this file. The matching rewrites of the same copy-resize-assign pattern in the other files should use the same direct form, so the codebase stays consistent.

Because this is meant to be a pure refactor, tests should pin down the current behaviour. Opening a second file after one that had user points and lines must leave all four user arrays with length zero and not null. The LH, RH and unrecognized-hand prompts must show the same text and default button, and answering No must still reset the titles. The progress label must still show the same text. After a fit, mAccumulator and theScale must equal their old values for the same input extents.